When a team's points bar (pink or orange) fills in the competition panel, the end-of-game request goes to the server tagged with whichever machine happened to notice it. The request should name the same client on every machine, so the server can tell consistently who ended the game.

Right now, when PointsBar_Orange or the pink bar reaches a fillAmount of 1, each client calls networkMgr.OnGameState_ServerRPC with (int)this.networkManager.LocalClientId and GameState.End. The comment already notes that every client watching the bar sends End, so the end screen may be asked for more than once. Because each sender uses its own local id, those duplicate requests name different clients for one event. The server then cannot tell which player caused the end, and the id depends on which machine's request arrives first.

The handler already has a clientId variable in scope, probably the player whose point filled the bar. Passing that instead makes every client send the same id. It looks like an int already, so the cast goes away, but I should confirm its type against the RPC signature. Both bar branches need the same fix.

This does not stop the duplicate sends; the server still has to tolerate repeated End requests. A test with two clients should fill one bar and check that every End request the server receives carries the same id, the scoring player's, not the sender's.